The code that packs and unpacks the three string fields of the configuration (table rows 5 to 7) gives buffer offsets and field lengths using constants named after device or model types. Those names have nothing to do with where bytes sit in Global.ConfigBuffer. This makes the layout hard to check, and it breaks silently if those constants ever change. The write and read paths should spell out the real byte layout directly and agree with each other.

When writing, rows 5, 6 and 7 each get a length byte, then a zero byte, then the string copied by String2Buffer. The reader does the reverse with Buffer2String. Row 5's length sits at index 8 and its zero at 9. Row 7's length is at 72, its zero at 73, and its text starts at 74. Everything else goes through identifiers like EXP4UIIP, DDC44IO, RS02, THERMOSTAT and TO485. Their names look like device or model codes, which is unclear in this context. It also means the layout quietly depends on whatever values those constants hold. The fixed points the code does show, 8, 72, 74 and the fast-access region at 104, imply three 30-byte string slots: text at 10, 42 and 74, with length and zero bytes at 40/41 and 72/73. I use those literal offsets and the length 30 on both sides.

The reader in the other file needs the same offsets, 10, 42 and 74 with length 30, so that a round trip stays symmetric. I still need to check whether those device constants are used as offsets anywhere else. A test should fill all three rows, including a 30-character string, write the buffer and read it back. It should confirm that the rows come back the same and that nothing spills past index 104.